The shared driver base for the BYKmac and BYKplus instruments, along with its connection type, its exception types and its shared command namespace, still carries the LORVENEX prefix. Everything around it is named for BYK: the IBYKDriver interface it implements, the BYKmac command set, and its own summary. Callers have to mix two naming schemes for one family of instruments. I want these public names to read BYKShared, BYKConnection, BYKException, BYKConnectionException and BYKCommandExecutionException throughout the driver, interface, fake and command base classes. Behaviour must not change at all: the same results, the same events and the same exception wrapping.

Today the abstract base in the drivers namespace is called LORVENEXShared, yet it implements IBYKDriver and its summary describes it as the basic driver for calls shared between BYKmac and BYKplus. Its members take and return LORVENEXConnection. The static GetOperationMode and SetOperationMode catch LORVENEXException and rethrow it as LORVENEXCommandExecutionException, tagged with the matching DriverCommand. The instance methods GetInstrumentInfo, GetVersionInfo and GetInstrumentDateTime raise the started event, raise the failed event on an exception, always raise finished, and do not rethrow. The mismatch is in naming only. The prefix on the connection, the exceptions and the Commands.LORVENEXShared namespace does not match the BYK vocabulary that the interface and the instrument-specific commands use.

I am doing a straight rename rather than keeping the old names as obsolete aliases or thin subclasses. Aliases would leave two names for the same connection and exception types, and a catch on a new exception type would not catch the old one unless the old one derived from it. That kind of half-state is what produces subtle catch-clause bugs. One consistent set of names is simpler, and the compiler finds every stale reference for me. I also keep every comment accurate. The notes saying that only BYKException is wrapped, and that callers see failures only through BYKCommandExecutionException, have to name the new types, or they will mislead the next reader.

One wrinkle is name resolution. Once the shared command namespace is renamed and imported next to Commands.BYKmac and Commands.Common, the unqualified names GetInstrumentInfoCommand, GetVersionInfoCommand and GetInstrumentDateTimeCommand probably become ambiguous, because the same class names likely exist in more than one of those namespaces. I qualify each of them explicitly. The info command comes from Commands.BYKShared, the version command from Commands.Common, and the date-time command from Commands.BYKmac. These are the classes I believe were being picked up before, and that needs a look against each namespace's contents so the resolution stays exactly as it was. There is a second wrinkle: the class and the command namespace now share the name BYKShared. Inside the drivers namespace, a bare BYKShared means the class, so the namespace has to be reached through the Commands prefix, as these qualified names do. I leave the LORVENEXVersionInfo return type of GetVersionInfo alone, since renaming result types is outside this step.

The rename reaches well beyond this file. The IBYKDriver interface changes GetInstruments, CurrentConnection, GetInstrumentBySerialNumber and Connect to use BYKConnection. The fake driver changes its fields, its scan list, CreateConnection and its CurrentConnection getter, which now throws BYKConnectionException. SimpleCommand and ChainedCommand change their constructors. They also change the catch that lets connection exceptions pass through untouched and the outer clause that wraps everything else as BYKCommandExecutionException. The order of those catch clauses must not change. The exception class files, the connection class, the BYKplus and BYKmac concrete drivers, and any consumers outside the assembly still need checking too.

On edge cases: the static helpers must go on wrapping only BYKException and let other exception types through. In SetOperationMode, the result must still be read outside the try block, after every BYKException has already been rethrown. The catalog-number check must still run inside the try, before the set command, so that a rejected instrument never receives the set command. The instance methods must keep swallowing exceptions and raising the failed event.

Tests should pin down this behaviour under the new names. A failing GetOperationMode should surface as BYKCommandExecutionException, carry DriverCommand.GetOperationMode, and have the original exception as its inner exception. A BYKConnectionException thrown inside a simple or chained command should reach the caller unwrapped. The fake's CurrentConnection should throw BYKConnectionException before Connect is called. GetInstrumentInfo, GetVersionInfo and GetInstrumentDateTime should each still raise started, failed and finished in the same order.